The scene-drawing helpers are all overloads of one method named `L`, so call sites in the UValue and boundary elements say nothing about what they do: redraw the outlines, or tint and set transparency. Give them descriptive names so the element code reads clearly and is easier to maintain.

Right now the UValue element calls `SceneDrawing.L(this, visualizationObject)` inside `GetVisualizationObject`, inside a try/catch. It calls `SceneDrawing.L(this, visualizationObject, color, Color.Black, 1f, 0)` after setting up the material's diffuse, specular and texture values. Overload resolution alone decides which of these means "redraw outlines" and which means "apply colour, outline colour and transparency". Nobody reading the call can tell, and a wrong argument count could quietly bind to a different helper. I am renaming the helpers in `SceneDrawing` to `RedrawOutlines`, `SetTransparency`, `AddSolidLines`, `ApplyRepresentationMode` and so on. I am not wrapping them in new methods. That way there is a single name for each behaviour.

Because the old `L` overloads go away, every caller has to move in the same step: this file, the boundary elements, the superelements and probably others. Otherwise the build breaks. Behaviour must not change. The same arguments go to the same method bodies. A test should check that the rendered nodes and the material settings match what they were before.